The date/time info command serializes both its Date and its Time fields under the same generic DateTime data-type tag rather than under each field's own property tag. The reader dispatches on the property tag, so it cannot reliably tell Date from Time, and values can be lost or misassigned. Each field should round-trip to the correct property.

Right now, when the serializer walks the source properties, both the Date and the Time cases call TLVSerializer.WriteTLV with (byte)DataTypes.DateTime as the tag. The existing comment even says it: the reader switches on DeviceDateTimeInfoPropertyTag, so it only matches when the DataTypes value happens to equal one of the property tag values. Even in that case, both fields carry the same tag byte, so at most one case in the reader's switch can match them. The fix is to write (byte)DeviceDateTimeInfoPropertyTag.Date and (byte)DeviceDateTimeInfoPropertyTag.Time, which is exactly what the reader expects. I'll also rewrite the comment so it no longer describes the mismatch.

I'm not changing the reader, because it already keys on the property tag. Still, I should probably check how it finds the value's type, since the DataTypes byte no longer appears in the stream. A round-trip test should serialize an object with distinct Date and Time values, deserialize it, and confirm each field comes back in its own property.